BlockCompress has two problems. When it renders with a camera that writes sRGB, it leaves GL.sRGBWrite switched off, so the camera's rendering afterwards comes out wrong. When it is enabled with no texture assigned, it still tries to build its resources and draw. It should put back the caller's sRGB setting, and with no texture it should stay enabled and quietly do nothing.

In its blit step, BlockCompress sets GL.sRGBWrite to false. The blits write raw block data, so that part is right. It never sets the flag back, though, so a camera that had sRGB writes on loses that setting for the rest of its rendering. The fix is to save the current value before the blits and restore it straight after. Simply setting it back to true would be wrong, because the camera might have had it off. Separately, enabling the component creates the material and textures even when `lena` is null. I want it to return early instead, leaving `sourceTex` null. The existing `sourceTex != null && destTex != null` guard in the blit path then skips the work. OnGUI probably needs a look to confirm it draws nothing in that state.

The tests need to cover both cases. In the existing frame test, I set GL.sRGBWrite to true first and assert it is still true after three frames. A new test adds the component with no texture, runs one frame, and checks three things: the component is still enabled, `sourceTex` is null, and no "GUI." calls appear in the output.